Icons across the app are written as raw Segoe glyph code points such as "\uE73E" or "\uE711", scattered through the download views, the downloads panel, the files page, the NAS sheet and the added-links view. Nobody can tell from a call what an icon shows, and the same symbol is retyped wherever it is used, so a typo or an inconsistent choice goes unnoticed. Icon calls should say which symbol they mean by a readable name, and each symbol should be defined once.

In the download views, the done state of each download control calls Icon with the literal "\uE73E" and the Instant brush. That covers the large download button, the compact glyph switch and the season summary that reads "Season downloaded". The same literal, along with "\uE711", "\uE76B", "\uE76C", "\uE70D", "\uE710" and "\uF5B0", shows up in other screens. Nothing ties a code point to its meaning except the surrounding context. I want one set of named glyph constants on Ui, namely Check, Close, Back, Forward, Down, Add and Play, so every call site says what it draws.

This file already calls Icon and Tokens unqualified, probably through a static using of Ui. That lets it write Glyph.Check, while DownloadsPanel and AddedLinksView write Ui.Glyph and FilesPage uses the full Components.Ui.Glyph path. I keep the named glyphs as plain string constants rather than an enum so that Icon's signature stays the same and the existing DownloadGlyph field still works. Every replacement has to map to exactly the code point it replaces. If one is wrong, the icon silently renders as the wrong symbol or as nothing. Sizes and brushes are untouched. A useful test is one that asserts each named glyph's value, so the done check and the close button keep rendering what they rendered before.